Switching the analysis view back to the automatic (cluster) mode can crash with a null reference when no combined well is currently selected in the analyze-charts form. The code that carries threshold settings over to all selected wells reads the selected combined well's thresholded state without checking that it exists. The mode switch should work whether or not a combined well is selected. When none is selected, the selected wells should simply be marked as not thresholded, and the rest of the reset should go ahead as normal.

In this block the canvas sets IsManual to false, clears state, and then pushes settings to all selected wells through QSAnalyzeChartsForm1. There are two places where it dereferences SelectedCombinedWell directly. One is the check of WasThresholded == true before calling UpdateThresholdInformationForAllSelectedWells. The other is the argument passed to SetWasThresholdedForAllSelectedWells. If SelectedCombinedWell is null, probably because nothing is selected yet or the selection has been cleared, the first of these throws. The cluster, manual, single-well, classification and threshold-line setters after it then never run, so the wells are left half reset.

The fix I prefer is a local null guard at both places, not an early return. Returning early would skip the other Set...ForAllSelectedWells calls, which still make sense with no combined well. I keep the comment's ordering constraint: the threshold copy still has to come after the clear. For the first place I add a null check joined with && in front of the existing comparison. For the second I pass (SelectedCombinedWell != null) && WasThresholded, so a missing well counts as "not thresholded". That seems the right default, because there are no thresholds to copy. It assumes WasThresholded is a plain bool. The existing "== true" comparison hints it might be nullable, so I should confirm its type before relying on the && form compiling. Other handlers in this class that touch SelectedCombinedWell probably need the same review.

A test should call this mode switch with SelectedCombinedWell null and check three things: no exception is thrown, SetWasThresholdedForAllSelectedWells gets false, and the remaining setters still run. A second case with a thresholded combined well should confirm that the threshold information is still copied.